The test player cannot see or move sliders. Its screen listing covers only label text and sprite names, so the options menu's music and effects volume sliders are invisible to it. Tests have to reach into the scene and set slider values directly, which skips the check for whether the slider takes input. Tests should be able to read each slider's value from the listing and set a slider by name and value, the way a player would, including the notification that a real drag sends.

Right now Show walks the active labels and sprites and writes text or a bracketed sprite name per object path. Sliders are absent from it. The command handler knows click, key, type and similar, but has no way to set a slider. So the options test calls Game.Find<UISlider>(...).sliderValue directly. That never asks UICamera whether the object takes input, and reading values back the same way reads the scene rather than the screen. I'll add every UISlider to Show as path, then the value in angle brackets, formatted with the invariant culture so a decimal comma never appears. I'll add a "slide name value" command that parses the float invariantly and requires exactly three words and a found object with a UISlider; otherwise it prints the usage text. Setting sliderValue probably fires the receiver's change callback, which matches the end of a thumb drag. I'll gate it on UICamera.Takes like the other input commands, so a hidden or blocked slider reports that it does not take input.

The command does not clamp the value; I'm relying on the slider itself for out-of-range input, and that is worth a look. The menu test should slide music to 0.25 and see the OnMusicSliderChange output. It should check "<1>" before and "<0.25>" and "<0.5>" in Show after a restart, and confirm the prefs persist.